ShipData's equality check treats two ship loadouts as equal when only one of the secondary slots (gun, spell, tactic or shield) matches. That wrongly reports different configurations as the same. Equality should require every secondary slot to match too, so loadouts that differ anywhere are distinguished.

Right now Equals compares fighter, shield, firstGun, tactic and spell strictly. Then it combines secondGun, secondSpell, secondTactic and secondShield with OR. So if two ShipData objects share all primary fields and, say, the same secondGun, they count as equal even when their secondShield or secondSpell differ. That is almost certainly a typo-level logic error. Anything that deduplicates, caches or detects changes in loadouts through Equals will treat distinct ships as identical.

The fix is to join the four secondary comparisons with AND, matching the primary fields. I keep the parentheses grouping for minimal disruption, even though they no longer change the meaning. I should check that GetHashCode, if overridden, is consistent: it must not depend on fields outside what Equals compares. A test should build two ShipData objects that are identical except for one secondary field, do this for each of the four, and assert Equals returns false. A fully identical pair should still compare equal.